The SQL Server I/O page in the explorer tree has no child node for each of the host's drives, so the per-drive figures cannot be reached from there. It should list one node per physical drive, then one per logical drive, and leave out the "Total" entries. Selecting a node should show that drive's page and keep it current as the server refreshes. This has to work both when the app monitors the server directly and when it is connected to the priteZa service, which today does not pass physical drive counters to the client.

Today the I/O view model keeps `PhysicalDriveVMs` and `LogicalDriveVMs` lists, but nothing in this class fills them. Its `Dispose` disposes any entries and then runs a `while (PhysicalDriveVMs.Count > 0)` loop that only takes `Children[0]` out of `Children`. The loop never shrinks the list it tests. It has not caused trouble because the lists stay empty. Once I fill them, that loop would run until `Children` is empty and then fail on `Children[0]`. So the teardown has to remove entries from each list as it goes. I move it into its own method so that `Dispose` and a rebuild can both use it, and it must run before `SqlServerVM` is set to null, because it needs the server VM to unsubscribe handlers.

The drive data already sits on the server model as `PhysicalDriveCounters` and `LogicalDriveCounters`. In direct mode perfmon fills these. In service mode the refresh code copies only logical counters from the response, and the DTO has no physical field at all. I add `PhysicalDriveCounters` to the DTO and copy it on refresh under the same non-empty check the logical list uses. That way an empty reply leaves the last good list in place. The service also needs to be told to collect drive counters, so the I/O page sets `IncludeDriveCounters` and, when connected, calls `SetFlagIncludeDriveCounters`.

For the nodes, I sync after the tree nodes are populated rather than building once in the constructor, because the counters may still be empty on the first pass. I drop any entry whose name contains "Total" and rebuild only when the physical or logical count differs from what I hold. Rebuilding on every refresh would recreate the nodes and probably lose the tree selection. In direct mode each node wraps its counter object, which I expect to be the perfmon `PhysicalDriveCounterInfo` / `LogicalDriveCounterInfo` types; that cast still needs a look. In service mode each node is built from the drive name and subscribes to `SqlServerVM.DataRefreshed`, so it updates itself. Those subscriptions have to be removed when the nodes are torn down, or dead nodes would keep receiving refreshes. Physical nodes go into `Children` first, then logical ones. The main window needs to route both node types to a drive page, which it finds through the server whose I/O VM holds the selected node.

A test should pin down that physical and logical drive counters arriving in a service snapshot end up on the server model with their values intact, for example a physical drive's reads per second and a logical drive's percent free space. That covers the data path these nodes depend on in service mode.